The world tests miss two things. The slingshot test only checks that a charged shot spends a rock. It does not check that the rock hits a tree and that the dropped loot reaches the player through the magnet. The plot tests never check that looking away from a plot for sale, or from a plot under construction, switches off only its outline and leaves the flag or chest in place. I want tests that pin down both behaviours so that regressions in rock impact, loot pickup and plot highlighting show up.

Today the slingshot test fires a charged shot with the player at (6, 1, 3) and asserts that four rocks remain, so it only proves that a rock was spent. The rock's flight probably never ended at the tree in the test world. The rock prefab gets a plain SphereCollider, while slingRockDestroy reacts in OnTriggerEnter. Also, the rock spawns inside the player's own loot pickup zones. So I am making the rock's collider a trigger, and having slingRockDestroy ignore any collider whose parent has playerMovement. With that, the first collider beyond the player ends the flight. The test can then assert that some loot arrived: Owned(1) + Owned(11) + Owned(17) is greater than zero. I check a sum because I don't want to depend on which drop table entry comes out.

For plots, the farm tools light a plot's first child while the player looks at it. In the test world, the for-sale plot currently creates Flag before Outline, so looking away would switch off the flag. The construction row has no outline at all, so its Chest would go dark. I am moving Outline to be created first and starting it inactive on both. On the row plot it goes into FarmChestPresentation.outlineRoot.

I am adding a small LookAway helper. It turns the view 90 units, asserts with GameObject.Find that the named part is still active, then turns back. The check works because GameObject.Find skips inactive objects, and turning back matters because the later clicks need the aim restored. I call it with "Flag" before buying and "Chest" before building. The final row-plot check stays as it is, minus its comment, because the helper's comment now explains the rule.